The microphone filter offers a "highpass" option that nothing needs on its own: pages either record the microphone unfiltered or ask for "rnnoise" noise suppression. The standalone high-pass choice and the unused record of which filter was picked should go. "highpass" should then be treated like any unknown name and record the microphone unfiltered.

Today `MicAudioFilterKind` has three members: None, HighPass and NoiseSuppression. `ParseFilterKind` maps "rnnoise" to NoiseSuppression, "highpass" to HighPass, and anything else to None. The constructor stores the kind in a public `Kind` property. For any kind other than None it adds the high-pass filter at `HighPassCutoffHz`, so the high-pass is already the first stage of noise suppression. I am dropping the HighPass member, the "highpass" arm of the parser and the `Kind` property, and updating the doc comment to list only "rnnoise" and "none". The constructor condition can stay as `kind != None`, because NoiseSuppression still has to get the high-pass. Only the stored copy of the kind goes away.

A page that still sends "highpass" will now fall to None, which matches the documented rule for unknown names. Any other code that names `MicAudioFilterKind.HighPass` or reads `Kind` will stop compiling, so I need to check callers and tests for both. A test should pin down that "highpass" parses to None, that "rnnoise" parses to NoiseSuppression regardless of case or surrounding whitespace, and that null parses to None.